When starting playback on the virtual microphone fails part-way, the native player instance created for the attempt is never released. The device is left open and initialised, and the transfer instance is never freed. Closing the form while audio is still playing also leaves the stored player running. Failed start attempts and disposal should release everything they acquired, so native audio resources don't leak or stay busy.

Right now the two player-start routines build a new player through a chain of nested steps. They store `newPlayer` in `mPlayer` only once Play succeeds, and the comment says so openly. If any later step fails, the handle is not kept and nothing is torn down, so an open device, an initialised device and the transfer instance all stay allocated and are just dropped. `Dispose` only disposes `components` and ignores a live player. I want each failure path to undo exactly the steps that succeeded, in reverse order. `CloseDevice` goes after the block where Play fails, `UninitDevice` after the init block, and `FreeTransferInstance` at the outer level. Because the success path returns early, cleanup never touches a player that was handed over to `mPlayer`. A single try/finally with flags would be heavier than matching the nesting that already exists, and the startup helper follows the same pattern.

For dispose, I call `StopPlay` when `disposing && mInPlayMode`. That reuses the existing stop logic instead of duplicating the release calls. I still need to check that `StopPlay` tolerates being called during form teardown. Tests should force failures at each step and check that only the acquired resources are released. They should also confirm that disposing the form while it is playing stops playback.